The code that parses the device's status reply reads fields by hard-coded positions: 4 through 10 for the seven palette values, 11, 15 and 19 added to the pattern index for brightness, speed and rainbow, 23 for the button state, and 25 for the number of parameters. These numbers repeat the message layout that the project already keeps in its shared offset settings. If the protocol layout changes, this parser falls out of step without any warning. The parser should take every position from that single shared definition while decoding exactly the same values as it does today.

Right now the reply parser copies the relevant part of strBuffer into data and then indexes data with literal numbers. The palette bytes come from data[4] through data[10], in C1 to C7 order, and fill _paletteStatus. Inside the per-pattern loop, patternIndex is read from data[count], and brightness, speed, rainbow and the palette1 change flag are read at count + 11, count + 15, count + 19 and count + 4. The button state is taken from data[23] and compared against "1\r" and "0\r". Anything else becomes NotSetting. The polling path calls TranslateMsgToLedPattern(messageList, 25).

The behaviour works, but the layout lives in two places. The project already has offset settings for the received message, and these literals duplicate that knowledge. A layout change would have to be made by hand here as well, and a missed spot would simply decode the wrong field. I want the parser to read its positions from the existing ReceiveMessageOffsetSettings and DataReaderObjectSettings entries instead of keeping its own copies. I'm keeping the parsing logic as it is. I could restructure it with a field-descriptor table or a loop over the palette offsets, but that would mix a behavioural refactor into what should be a pure renaming of positions, so I'm not doing it.

The risky part is making sure each named value equals the literal it replaces. C1PaletteOffset is used in two ways. It is an absolute index into data for palette1, and it is also added to count for palette1NeedChange. Both uses only agree if that offset is 4 and the per-pattern offsets are measured from the start of a pattern block. The same holds for MaxBrightnessOffset, PatternSpeedOffset and RainBowOffset against 11, 15 and 19. C2 through C7 must be 5 through 10, ReceivedBtnIndex must be 23, and CurrentPatternsParametersNum must be 25. I still need to open the settings definitions and confirm each value. If any differ, today's parsing would silently shift.

The button check keeps its exact string comparison, including the trailing "\r" left over from the line ending, so the NotSetting fallback behaves as before. The loop bounds and the array that data is copied into are untouched. The replaced lines probably don't need further edits, but other hard-coded positions elsewhere in the file may be worth a later look.

A test should pass a captured or hand-built reply through the parser and compare the result with the output before the change. It should check all seven palette entries, each pattern's brightness, speed, rainbow and palette1 flag, and the button state for "1\r", "0\r" and some other value. It should also assert the settings constants' values directly, so that a later edit to the layout shows up as a failing test rather than as wrong LED status.